The My Benefits pages still use lesson-era names for benefit logic. The handler that rebuilds the benefit tiles, its list parameter (spelled "lessions"), the loop variable, and the view-model command that opens a tapped benefit's approved-brands page all say "lesson." That misleads anyone reading or searching the code, because nothing on these pages deals with lessons. Every benefit page and the view model it binds to should use names that match what they handle. Behaviour must stay exactly the same: tile layout, dimming of used-up benefits, and what happens when a tile is tapped.

Today this page subscribes to BaseMyBenefitsPageViewModel.OnBenefitListChange with a method called OnLessonsListChanged. It detaches the handler before attaching it, so there is one subscription even when the binding context is set more than once. The handler takes an ObservableCollection<MobileBenefit> named "lessions". A null list returns and leaves the layout as it is. An empty list clears BaseLayout's children. Otherwise it builds one tile per item from FoodDescription, RemainingQuantityString, FoodPackageSize and IconImage. When the dimming option is on, it sets the tile to 0.3 opacity if RemainingQuantity is zero or the quantity text ends in a standalone 0.00. A tap recognizer carries the item as its CommandParameter and passes it to the view model's LessonSelectedWithParameterCommand.

The problem is only naming. The event, the item type and the surrounding comments all talk about benefits. The handler, its parameter and the command still talk about lessons, and "lessions" is a misspelling as well. A reader has to map one concept onto the other at each line. Searching the code for benefit handling misses these members.

I will rename the handler to OnBenefitsListChanged, the parameter to benefitItems, the loop variable to benefitItem, and the command to BenefitSelectedWithParameterCommand. A full rename is better than keeping the old command as an obsolete alias that forwards to the new one. An alias would keep the lesson wording alive in the view model, and nothing suggests outside code depends on the old name. I will leave the logic untouched: the same null and empty checks, the same regex, the same opacity, and the same cast of TappedEventArgs.Parameter to MobileBenefit.

The rename has to reach every place that uses these names, or the build breaks. Two other benefit pages have their own OnLessonsListChanged. Both subscribe in the binding-context handler and in OnAppearing and unsubscribe in OnDisappearing, and one also mentions the handler by name in a comment about RemoveBenefitTiles. Each of those places needs the new name. In each page the -= and += must name the same method; if one pair is missed, a stale subscription could stay and tiles would be built twice. The view model's command property gets renamed, and two tap handlers call it, this page and one other, which also renames its local "lesson" variable. One thing the compiler will not catch is a XAML binding or a string-based reference to LessonSelectedWithParameterCommand. That would fail silently at runtime, so I still need to search the XAML and resources for the old name.

The edge cases are the existing ones, and they must not shift. A null list keeps the current tiles. An empty list clears them. The 0.00 test matches only when the amount is not preceded by another digit, so "10.00" does not dim but "0.00" and "Qty 0.00" do. The tapped tile must still hand over the exact MobileBenefit it was built from.

A test should raise OnBenefitListChange with null, with an empty collection, and with a few benefits. It should check that BaseLayout is untouched, then cleared, then filled with one tile per item. It should check that only zero or 0.00 items get the 0.3 opacity when the option is on. Executing a tile's tap should invoke BenefitSelectedWithParameterCommand with that tile's benefit. Setting the binding context twice should still produce a single rebuild per event.